Inserting a row through a MySQL dataset into a table with an AUTO_INCREMENT primary key does not work as expected. The key column is either demanded as required, or it stays empty after the insert, so the row cannot be located or edited afterwards. After posting an insert, the dataset should hold the server-generated key. An explicitly given key value should still be written.

Today the MySQL dataset class overrides CreateSQLGenerator but says nothing about identity columns. The base dataset probably has no way to know which column the server fills, so the updater never reads the last insert id back into the new row. A test that inserts into a table with an AUTO_INCREMENT id and then locates or refreshes the row would fail. In the field-description code, Required comes straight from the NOT NULL flag, so an auto-increment column is required even though the server supplies it. That flag check has to exclude AUTO_INCREMENT columns.

I will override DetectIdentityField. It scans GetIRecordSet().Fields for the first TCRFieldDesc that has IsAutoIncrement set and whose TableInfo equals UpdatingTableInfo, so a joined table's auto column is skipped. It returns null when there is none. IdentityFieldIsData returns true because MySQL accepts an explicit value for the column. The service class also needs a CreateInstance override so TCustomMyDataSetService is built for the owner. A test should create a table with an AUTO_INCREMENT id and a NOT NULL column and go through RunServerKey, which is wired into the MySQL universal tests.